The approval service's unapproved-items tree labels, and other places across the module, look up text with a bare `Localization.GetString`. That short name is fragile: it breaks or resolves to the wrong thing once anything else in scope is also named `Localization`, which new work in the module is probably about to introduce. These lookups should always reach DotNetNuke's localization service, so the labels still compile and render correctly.

Right now the approval code builds two tree nodes, "NonApprovedItems" and "NonApprovedOwnedItems". It gets their text by calling `Localization.GetString` with the shared DMX resource file. That relies on the bare name `Localization` being bound to the DNN class through an import. VB resolves a short name against the enclosing namespaces (`Services.Approval` and up) before imports. So if the module probably gains its own `Localization` namespace or type, the bare name would bind to that and break the call or make it ambiguous.

I could rename whatever new symbol clashes, or add an import alias. But fully qualifying the call as `DotNetNuke.Services.Localization.Localization.GetString` is explicit and immune to whatever gets added later. It also leaves the resource keys and file paths untouched. The same pattern appears in the search, button list and sync-folder code, so I am qualifying every call site consistently rather than only this one. Any remaining bare `Localization.` references elsewhere in the project still need a search.

Behaviour must not change. A test or a plain build should confirm the project compiles and that both approval nodes still show the localized strings from SharedResources.